The `d`/`PI` coefficient lookups for cooling and heating have a mismatch. When `bPI` is true, the result is stored in and read from the PI-specific caches, but it is computed the same way as the non-PI `d` coefficient. PI callers can therefore get the wrong coefficient, and that wrong value stays cached. The cooling and heating paths should honour `bPI` when calculating the value, so PI selections use the correct coefficient.

In `GetCoeff_d_or_PI_C`, and in the matching heating method, `bPI` is used to choose the cache, for example `dicCoeff_d_C_PI` or `dicCoeff_d_H_PI`. On a cache miss the code calls `GetDiffCalcValue` with only the parameter list, null, and `CoefficientType.GetCoeff_d_C` or `GetCoeff_d_H`. The flag never reaches the calculation. So the PI cache gets filled with whatever `GetDiffCalcValue` returns by default, which is probably the plain `d` value. The doc comment even says as much: the cache depends on bPI, but the call does not.

I plan to pass `bPI` through as an extra argument to `GetDiffCalcValue` in both the cooling and heating branches, and update the summary comment to match. I still need to check that `GetDiffCalcValue` accepts a flag in that position and actually uses it to switch tables. If the parameter is optional and defaults to false, the other callers keep their current behaviour. A separate `CoefficientType` for PI would also work, but it would duplicate the enum and the cache selection that already exist. Tests should check that `bPI` true and false give the expected, different values for the same inputs, in both cooling and heating. They should also check that a PI call made first does not poison the non-PI cache, and the reverse.